The boot test that replays the README's example session stops too early to prove much. It follows the tutorial's test drive and only waits for gameplay to finish loading. It never shows that a race actually starts, or that the player can drive. I want the session to run on a profile that has already finished the tutorial and go through the menus into a real race. The test should then confirm that the race is underway and the human player's kart is moving under player input.

Right now TheExampleSessionReachesARace boots on whatever saved state exists, so the front end probably sends it into the FTUE test drive. The script waits, looks around, presses "joystick button 0" once and waits 400 frames. The test then checks the Game state and the Merge SDK override, calls RunUntil until Gameplay.Instance exists and FinishedLoading is true, and asserts IsLoading is false and FEMRoot is gone. That shows a level loaded, but nothing about racing. To get past the tutorial I seed PlayerPrefs before Boot: a Name, FTUE set to 0, a Version of 0.1 and NumLaps of 1. I'm inferring that these keys are what the game reads to skip the first-run flow and set the race length. That needs a check in the save code, especially whether FTUE 0 really means "tutorial done". One lap keeps the race short.

The input script changes to suit. It waits through the splash, looks toward the menu and confirms three times to reach the race. Then it centres the view, waits out the countdown, and holds the accelerate button for 300 frames. The frame counts are tuned by hand, so they are fragile. I drop the RunUntil and IsLoading checks, because asserting Gameplay.Instance.RaceStarted() already implies loading finished. Last, I fetch the human player through PlayerManager.GetHumanPlayer and require the KartController's CurrentSpeed to be above 10. That pins down that input really drives the kart, not just that a scene exists.